When the plugin shuts down, the contact monitor is finalized while the TAPI call monitor is still running and raising call-state events. Shutdown should stop call monitoring first, so that no call handler fires against an already finalized contact monitor.

The shutdown block carries a comment saying teardown runs in reverse order of OnConnection and that monitoring stops first. The code does not follow it. It stops and finalizes ContactMonitor.Instance first, then calls StopMonitoring on m_tapiMonitor, detaches m_tapiMonitor_CallChangedState and calls Finalize. That leaves a window where a call-state change can still reach the handler after the contact monitor is finalized. The handler probably looks up contacts through ContactMonitor.Instance, so it could touch torn-down state.

The fix is to move the whole TAPI sequence (stop, unsubscribe, finalize) ahead of the ContactMonitor teardown. Within each monitor I keep the existing order, and the surrounding catch stays as it is. I should check OnConnection to confirm the TAPI monitor really starts after the contact monitor, so the reverse order is correct. A test should raise a call-state event during shutdown and confirm the handler never runs once the contact monitor is finalized.